The recursive scan for application executables crashes as soon as it reaches a folder the current user isn't allowed to read, such as protected system directories. Such folders should be skipped quietly so the scan can go on through everything else it can access.

The scanning method returns early when the path doesn't exist or depth exceeds MaxDepth. Otherwise it calls path.GetFiles with ApplicationExtension and then path.GetDirectories to recurse. Either call throws UnauthorizedAccessException on a directory we can't list. Nothing catches it, so one locked folder aborts the whole walk. I'll wrap each call in its own try/catch for UnauthorizedAccessException and return from that level on failure. Recursive calls are independent, so returning only drops the denied directory and its subtree, and the parent keeps going with its other subdirectories.

I'm not catching every exception: path-too-long or IO errors are different failures and shouldn't be hidden. A single try around the whole method body could also swallow errors raised while handling a file. A test should build a tree with one unreadable subdirectory next to readable ones and check that executables in the readable siblings are still found.